When the dialog connects to a server and the initial values fail to arrive, it carries on as if the connection worked. That leaves the user in a dialog with no usable data. The user should get a clear error, and the dialog should close with an aborted result so callers know it failed.

Today InitialValuesReceived unsubscribes from initialValuesReceived and then goes straight on to the expert-mode and device-type checks and whatever setup comes after. The succeeded flag is never read. So a failed fetch of initial values is treated the same as a successful one, and the dialog goes on working with a device whose values were never loaded. The fix is an early exit right after the unsubscribe. When succeeded is false, it shows an error through TopMostMessageBox, sets DialogResult to Abort, calls Close, and returns.

I use TopMostMessageBox to match how the dialog probably reports other errors, and so the message is not hidden behind other windows. Abort, not Cancel, lets callers tell a failed connection apart from a user cancelling. The unsubscribe still runs first in both cases, so the handler never fires twice. The error strings go through tr so they can be translated. Callers that check DialogResult still need a look to make sure Abort is handled and not taken as OK. A test should check that when succeeded is false the dialog closes with Abort and skips the device-type branch, and that when it is true the flow is unchanged.